The certificate template extension OID "1.3.6.1.4.1.311.21.7" is written out as a raw string literal in CertLib's TemplateOid helper and again in the test helper. It should come from one shared definition owned by the certificate authority code, so the library and the tests cannot drift apart or carry a typo.

Right now CertLib's internal TemplateOid looks up certificate.Extensions using the literal "1.3.6.1.4.1.311.21.7". It returns null when that extension is missing. Otherwise it reads the first element of the ASN.1 sequence as a DerObjectIdentifier and returns its Id. The Tests project has its own TemplateOid with the same literal, and it calls ToString on that first element. Both places state the same magic value, and nothing ties them together. I want the OID to be defined once, as EnterpriseCA.TemplateExtensionOid in the CertificateAuthority namespace, and referenced from both helpers. That way the value lives next to the code that writes the extension.

This file needs a using CertificateAuthority directive, and the project reference probably needs a check. Parsing and the null handling stay as they are. Only the key changes, so existing tests on certificates issued from a template should still return the same template OID.